After the SSM link drops, calling Login again does nothing, because the service still believes it is connected. Each new login also leaves the earlier connector running and attached to the message handler. A dropped link should be recoverable by a fresh login, with no stale connector left behind.

Today Login builds a new Connector on every call and subscribes Connector_OnMessage to it. The previous m_oConnector is simply overwritten: it is never unsubscribed and never disconnected. If it is still retrying, or still alive after a drop, it can go on feeding messages into the same handler. In the message switch, m_bConnectedSSM is cleared only by Disconnect. A ConnectorEvent.Failed does not touch the flag, so after a dropped link the guard at the top of Login probably returns early and the client cannot reconnect. The old comment on Error even admits the flag is not cleared there.

I'll do two things. First, before creating the new connector, detach the handler from any existing m_oConnector and call Disconnect on it. Second, add a Failed case that clears m_bConnectedSSM. Error needs no change to the flag, since no link ever came up; I'll only reword its comment. The sibling services need the same treatment. A test should drop the link, wait for the loss, log in again and check that traffic flows over the new link.